The Skillbullet05 script reads awkwardly. It has explicit bool casts on Unity object checks, a two-step temporary to decrement a loop counter, and a local named gameObject that shadows the inherited MonoBehaviour property. This makes the tornado bullet's update, push-back coroutine and explosion spawn harder to read and easy to misread. I want the same behaviour expressed in plain, idiomatic C#, with nothing changing in how the skill plays.

Right now Update moves the bullet along its local up and starts the "tornado" animation once, guarded by a `(bool)myAnim` check. The coroutine runs 8 iterations. Each one nudges monT away from the bullet with a negative MoveTowards step when `(bool)monT` holds, waits 0.005 seconds, and then decrements `i` through a throwaway `num`. OnDestroy instantiates mySelfspineBoom under the bullets container into a local called `gameObject`, sets ID to 5, and scales it by the level's aoe percentage. The casts are redundant, because Unity's Object already converts implicitly to bool with the same destroyed-object semantics. So writing `if (myAnim && ...)` and `if (monT)` keeps the null-or-destroyed behaviour exactly. The `num` dance is just `i--`.

The local named `gameObject` hides the component's own `gameObject` property, which is the most confusing part. Renaming it to `boom` removes the shadowing and reflects what it is. I leave the logic alone on purpose. The explosion still spawns in OnDestroy, so it also fires on scene unload. The push distance, iteration count and wait time stay as they are. Changing any of that would be a behaviour change, not a cleanup. Nothing outside this file needs to change because no public member is renamed. A test should confirm that a destroyed monT is still skipped and that the loop still runs 8 times. It should also check that the spawned explosion still gets ID 5 and the aoe-scaled localScale.